The logic that builds a query filter from a where clause, with an intersects spatial filter when a geometry is given, is written out twice: once in dame_filt_inter and once inside the object-id lookup in FunGDB. Both should share one definition so they cannot drift apart.

Today dame_filt_inter builds its filter inline. When geom is non-null it creates a SpatialFilterClass, sets the geometry, sets the shape field from the feature class's ShapeFieldName and uses esriSpatialRelIntersects. Otherwise it creates a plain QueryFilterClass. In both cases it then sets WhereClause to consulta. The object-id routine in FunGDB repeats the same steps inside its try block before calling fc.Search. Any later fix, such as a different spatial relation, would have to be made in two places.

I will move the body into a public static FunGDB.dame_filtro(fc, consulta, geom). dame_filt_inter will call it, and so will the object-id routine, which keeps its try/catch around the call. I am keeping dame_filt_inter as a thin wrapper rather than removing it, because its callers elsewhere probably still need a look. The behavior has to stay exactly the same. A null geom must give a non-spatial filter. A null or empty consulta must still be assigned as-is. A test should check that the filter type, the WhereClause, the GeometryField and the SpatialRel all match what they were before, for both the null and non-null geom cases.